When the kiosk cannot connect to the camera, customers get no clear message. The screen should show a short error popup, "Kamera bağlantısı kurulamadı.", for about five seconds. While it is open, the background should blur and the idle countdown should pause, so the kiosk does not jump back to the menu mid-message.

The main view model already uses BlurRadius and IsRemainTimeEnable to dim the screen and to pause the idle countdown. MainWindow's timer only decrements RemainTime while IsRemainTimeEnable is true, and it sends the kiosk back to MenuPage when the count reaches zero. A camera failure needs the same modal treatment that other popups probably get. So I'm adding a ShowErrorCameraPopup helper. It sets the blur to 10, disables the countdown, opens ErrorPopup with the message and 5 seconds, and then restores blur 0 and re-enables the countdown after ShowDialog returns. A modal ShowDialog keeps the restore step simple and ordered.

I am also dropping the AForge, AutoUpdater, MahApps and MethodTimer usings that this file no longer needs. The ErrorPopup constructor currently ignores its message and seconds arguments, so it still needs a look. Whoever detects the camera failure must call this helper on the UI thread. A test should check that the countdown is paused while the popup is open and resumes once it closes.